When an SVG with an elliptical arc (unequal radii) is inserted into a diagram, the resulting Bezier curve drifts off the true ellipse. The middle of a short arc lands well away from where the ellipse actually is. Inserted SVG arcs should follow their ellipse so imported drawings keep their shape.

The arc conversion maps the start and end points through the transform from BuildTransformToCanonicalEllipse and takes each result's Angle as the arc's start and end parameters. That transform probably only moves and rotates the ellipse into axis-aligned position, with radii a and b still in place. So the polar angle of the mapped point is not the ellipse parameter unless a equals b. For a 100 by 50 ellipse the two differ a lot, and the control points built from those angles bend the curve away from the ellipse. I divide the canonical coordinates by a and b before taking the angle, which gives the true parameter. Circles come out the same as before. The large-arc split at the angular midpoint should still work, since it now uses the corrected angles, but I want to check it once.

A test should insert an SVG path with a short arc on an ellipse of radii 100 and 50, running from parameter 0.3 to 1.2, through SvgPresenter and a BeziergonDrawingContext. It should then evaluate the single Beziergon at t = 0.5 and check that the point lies within 0.1 of the ellipse point at parameter 0.75.